Several tests in RulesTests open with the same four-step setup. They advance the hotel so the first guest arrives, pick that guest from the lobby, set the room's nightly price, and move the guest into the room. Only the price differs between them. The repetition makes each test longer than it needs to be and buries what it is actually about. It also means a change to how guests arrive has to be repeated in every copy. The tests should read as their intent and keep the same behaviour.

Right now at least two tests, one pricing the room at 300 and one at 650, each call hotel.Update(2.1f). They then take hotel.GuestsInLobby[0], assign room.PricePerNight and call hotel.MoveGuestToRoom(guest, room) before their assertions start. Both tests first get a hotel and room from HotelWithRoom, and that static helper already gives setup a shared home in this class. I'll add a second static helper beside it that takes the hotel, the room and the price, and returns the checked-in guest. Returning the guest matters, because the tests go on to assert on it: its CurrentPosition, room.CurrentGuest being the same guest, and its Happiness. Each test also subscribes to OnRatingAdded before the check-in, and that order has to stay. So the helper only covers the steps after the subscription, and each test keeps its own subscription.

I'll keep the step order exactly as it is, with price set after the guest is read from the lobby and before the move. That way nothing about timing or happiness evaluation shifts. The 2.1f step still assumes a guest has arrived by then. If that assumption breaks, the helper fails the same way the inline code would. No production code changes. The tests are the checks here, and they should pass unchanged in their assertions. It's probably worth a quick look for other tests in the class with the same sequence that could use the helper too.